Scene names, the main music track name and object tags are typed as raw string literals in many scripts: "LevelNew", "HomeScene", "music_main", "Player", "Brick" and others. A typo or a rename of a scene or tag silently breaks level loading or collision handling. Each of these names should be defined in one place and referenced from everywhere it is used.

In this home screen, the show callback starts "music_main". The new-game handler, OnContinueClick and LoadGameScence each build a scene name by appending PrefManager.GetCurrentLevel() to "LevelNew". The same prefix is repeated in the level-complete, pause and HUD scripts. "HomeScene" is duplicated in the pause and game-over screens, and "music_main" in the player's star-bonus logic. The problem is this scattering: each copy has to stay identical, and nothing catches a mismatch at compile time.

I'll point every use at constants on a shared Const class instead of adding per-script fields, which would just relocate the duplication. In particular, the prefix stays a separate constant concatenated with the level number, so scene names remain "LevelNew" plus the number. Tags in BaseEnemy's switch must be compile-time constants to stay valid case labels. The tag list in IsCollidePlatform has to keep matching those cases. A check should confirm the new game still loads "LevelNew1" and that player and platform collisions still fire.